The character HUD prefab built by the host only carries a bare UICharacterHUDComponent. It has no places to show buff icons, so a character's buffs cannot be laid out on the HUD. The prefab needs a slot for every buff a character can hold at once.

The prefab factory currently handles "Gameplay/Prefabs/Prefab_Character_HUD" by adding UICharacterHUDComponent and nothing else. The HUD component probably looks up an anchors root and chooses a layout by how many buffs are active, so without that hierarchy it has nothing to use. I'll build an "Anchors" child. Under it goes one "AnchorN" group for each count from 1 up to and including GameplayConfiguration.MaxBuffsAtSameTime, and group N gets N "BuffIconi" children. Then I set the component's private "_anchorsRoot" field to that transform through Blank.Set. I tie the loop to the configured maximum instead of hard-coding a number, so the layouts follow the game data.

A related file also needs changes: the stun prefab in the InGameUI pool gets a UIBuffIconComponent, and a registered GridFX_Camera is added. A test should check that the anchor count equals the max, that group N has exactly N icons, and that _anchorsRoot is assigned. I also need to check the case where the max is 0, which should give an empty Anchors root.